The scanner brightness controls do not track the scanner's state. After the slider has been disabled it does not come back on when a scanner is available again. When no scanner is available, the auto-brightness button can stay visible. The controls should enable and hide to match scanner availability.

In the branch where a scanner is present, the code sets visibility for toggleButtonCameraOnOff and btnAutoBrightness based on IsCameraPreviewAvailable and IsAutomaticBrightnessAdjustmentSupported. It never touches scannerBrightnessSlider's IsEnabled. The other branch does set scannerBrightnessSlider.IsEnabled to false. So once the code goes through the no-scanner path, the slider stays disabled after the scanner comes back. That other branch also unchecks and collapses the camera toggle but leaves btnAutoBrightness visible if it was shown before.

I'm making the two branches symmetric. The available branch sets the slider enabled, and the unavailable branch collapses btnAutoBrightness as well. I'm keeping the slider enabled whether or not camera preview exists, because brightness probably applies to scanning itself. That assumption still needs a look, along with any other handlers that change these controls. A test should switch the state from available to unavailable and back, then check the slider's enabled state and the auto-brightness button's visibility after each step.